The SharePoint back end's property search is covered only for some of its comparison operators. Nothing checks that the other conditions a list offers are passed through to the server and honoured. These are "does not equal", "greater than", "greater than or equal", "less than", and the date conditions "earlier than", "later than" and "equals". A wrong mapping from any of these to the server query would go unnoticed. I want each condition exercised against a small document library, on both a text attribute and a date attribute, so that the returned items match the intended meaning of every operator.

The existing search tests in this class build expressions through Utils and run them against a fake SPSite, then compare names through the Found helper. The nearby case covers full-text search with an AND set operator. I should check whether the remaining per-condition mappings from SP_SEARCH_CONDITION to the server query are exercised anywhere else, but a table-driven test here is the cheapest way to make sure all of them are.

I'll build a library with three files, a.fm, b.fm and c.fm, and set only a.fm's Created to a fixed 2020 date. I'm assuming b.fm and c.fm then get a default creation date that is later than 2021-01-01, probably "now", which is what the LATER_THAN expectation relies on. That assumption is worth confirming in the fake's Add. I'll fetch the attributes and search conditions from the library object itself, rather than constructing them. That way the test goes through the same ISPListAttribute and ISPSearchCondition instances a user would pick, and the attribute lookup by Title and the condition lookup by Condition are tested too.

For the name attribute, "b.fm" makes a good pivot, because it lets each of DOES_NOT_EQUAL, GREATER_THAN, GREATER_THAN_EQUAL and LESS_THAN produce a distinct result. The inclusive and exclusive boundaries are then told apart. For dates, 2021-01-01 splits a.fm from the others for EARLIER_THAN and LATER_THAN. EQUALS on 2020-05-01 checks that a date-only value matches an item created on that day. That may hinge on how the fake compares times, so it deserves attention if it fails.

Each case uses a single property expression under AND, so only the condition mapping varies. The expected arrays are in name order, which presumes Found returns results sorted or in insertion order, as the earlier assertions appear to rely on. No production code needs to change unless a case fails. If one does, the fix belongs in the condition-to-query translation, not in the test.